Calendar days are supposed to be kept per department, but looking up a day finds the first stored row with the same day and month, whichever department it belongs to. A department that has no entry of its own for a date can therefore pick up another department's record. Saving may then overwrite that record instead of creating one for the right department. Each department should see and change only its own calendar days, so that one department's holiday settings never affect another's routing.

Both lookup constructors of the calendar entry build a query that takes the top id from InCallRouteCalendar where Day and Month match the stored date. The department id is held in _departId, yet it plays no part in the search. The id found goes into _id, and ExecuteScalar returning null gives -1, which makes SaveData choose INSERT. So when any department has a row for 1 May, every department's 1 May entry resolves to that row's id. Any later save then probably updates the other department's row and never inserts one of its own.

The fix is to add a DepartmentId condition and a matching parameter bound to _departId in both constructors. Both must change the same way, or the two ways of building an entry would disagree about which row is theirs. I keep the ExecuteScalar-or-minus-one pattern unchanged, so an unmatched day still means "not stored" and saving still inserts. The class summary currently says matching is by day and month only. It needs to say day, month and department instead. Year is still not stored.

After this, whatever department id a caller passes decides which row is found. One caller builds an entry with -1 rather than its _departId, so with the new filter it matches only rows stored under DepartmentId -1. I still need to check whether that is what this caller intends. I also need to check that the INSERT in SaveData writes DepartmentId, or new rows would never be found again. A test should store a day type for one department, then build the same date for a second department. That entry should get id -1 and its default type, and saving it should leave the first department's row unchanged.